The test harness cannot play a run through the bonus worlds. "Level 14" has no layout, and neither do "Moon" or "Unicorn". When the coin-spinner or heavens-coins power-up sends the player away, the run lands in an empty scene. So nothing checks that a bonus world lasts for the bought length, gathers coins, and hands them back to the level. Nothing checks its pause menu either. I want all three scenes laid out like the real game, so tests can follow a run there and back. Tests should also be able to lay out a scene from their own code when no script loads it by name.

Today the engine's scene-load callback is `Build(string name)`. It makes a fresh `SceneBuilder`, runs the table entry for that name if one exists, and then fills fields. A name with no entry silently produces an empty scene. "Moon" and "Unicorn" have no entry, so when Level 3's power-up scripts load them, probably via `SceneManager.LoadScene`, the player arrives nowhere. The score manager that counts down `CoinSpinnerLength` and writes `MoonCoinCount` back never exists. "Level 14" is missing as well, and it is the level that sends a run to both worlds.

I'm adding "Level 14" as another `RunLevel` call using the Level 3 scripts. It takes the same pool shape as Level 4's, except for five power-ups, and adds `Level3PauseMenu`. The five power-ups give the generator room for both bonus power-ups. For the two worlds I need a shared piece: a player tagged "Player" with a `Rigidbody2D` at zero gravity and a 0.8 box collider. Its `flySpeed` is set to 5 through `SceneBuilder.Set`. `MoonPlayerController` drives horizontal velocity from `Input.acceleration.x * flySpeed`, so without that speed tilting would do nothing. A `BonusPlayer` helper returns the component so Unicorn can point its camera target at it.

Moon gets its score manager, its pause menu, and a `MoonCoinGenerator` 3 units above the player. Coins should reach the player from that height. I make eight trigger coin prefabs worth 1 each, cycling through the four destroyer behaviours (bottom, left, down-left, down-right). Each prefab gets its own `MoonCoinPooling` holding 3. Unicorn gets its camera, score manager, pause menu, radial power-up pieces, and a `UniPlatformGenerator` at y 10 with `generator` set. Its `CoinPooling` prefab is a "Unicorn Coins" parent with five trigger coins spaced 1.5 apart from x −3 to 3. That makes a row across the player's path that tilting sweeps through.

Separately, tests need to start a scene laid out by their own code while every scene its scripts then load still comes from the table. One option is to let tests insert entries into the static table. I don't want that, because an entry would leak from one test into the next. Instead I split `Build`. The string overload looks up the table and hands the result to a new `Build(Action<SceneBuilder>)` overload, which invokes the action if it is non-null and always fills fields. A missing name then passes null and still gives an empty scene, as before. `Game.Start` can route only its own scene name to the supplied layout and send everything else through the table.

Some edge cases need care. The bonus worlds read `SentFromScene` to know where to return, so a test that starts "Moon" directly has to set it first. `BonusPlayer` is shared, so Moon and Unicorn players must both expose `flySpeed`. `MoonPlayerController` does. `UniPlayerController` should too, and I still need to confirm that in its class.

The tests should cover several things. Touching each power-up in "Level 14" must switch to the right world. The world must still be there near the end of a 12-second length, gather a positive coin count, and then return to "Level 14". On return, `coinCount` must equal the pre-trip coins plus the bonus, and the coin text must match. Quitting from either world's pause menu must reach "Game Over" with `EndthLevel` set to "Level 14". On Moon, tilting must move the player. The back key must freeze both the position and `moonTimerCountdown`. `ResumeGame` must show "3" and keep `canMove` false until the countdown ends.